Shipment loading still reports progress and cancellation through the older progress-display and monitor types from the shared threading library, while the rest of the shipping code is moving to the progress tracking in RenvaTia's common threading namespace. This leaves shipment loading inconsistent with its callers. Loading shipments, both whole sets and batches, should report through the common progress tracking. It should keep everything it does today: a "Loading shipments" item, a per-order status line, percentage progress, honouring a cancel request, and marking the item started, finished or failed. Callers can then hand one tracker to every loader.

Today `LoadShipments` takes an `IProgressDisplay` and calls `CreateCancellationContext("Loading shipments")` to get a `ProgressMonitor`. Inside `Task.Run` it calls `ContextEstablished`, then runs `LoadAsync`, then `ContextComplete`. On an exception it calls `pipeline.CompleteAdding()` and then `ContextFaulted(ex)`. `LoadAsync` iterates the orders from `orderRepository.GetAsReadOnly`. For each order it checks the monitor's `IsCancelRequested` property, sets `Status` to "Loading order {n} of {total}...", and after processing sets `Progress` to `100 * processed / total`. `AddToPipeline` spins on `pipeline.TryAdd` with a 50 ms timeout until the add succeeds or a cancel is requested.

I'm not fixing broken behaviour here. The gap is that the loader is tied to the old progress abstraction. The `IShipmentLoader` and `IShipmentBatchLoader` interfaces are moving to `ProgressTracker` from `RenvaTia.Common.Threading`, so this implementation has to follow its interface. I'm adding that using directive and leaving `Selteza.Shared.Threading` in place. That namespace probably still supplies other types this file uses, and I should check that before trimming anything.

I could keep `IProgressDisplay` and wrap the new tracker behind an adapter. That would only hide the migration, though, and the interfaces are changing signature anyway. So I'm taking `ProgressTracker` directly. `AddItem("Loading shipments")` gives an `ILockHandle`, and each monitor call maps one-to-one. `ContextEstablished` becomes `Start`, `ContextComplete` becomes `Complete`, and `ContextFaulted` becomes `Fail`. The `Status` setter becomes `SetStatusMessage` and the `Progress` setter becomes `SetPercentComplete`. `LoadAsync` and `AddToPipeline` change their parameter type from `ProgressMonitor` to `ILockHandle` to match. The item label and the status text stay word for word.

The one change that could trip me up is that cancellation becomes a method, `IsCancelRequested()`, instead of a property. It is used in two places: the per-order check in `LoadAsync`, and the spin condition in `AddToPipeline`. If the spin loop misses the change it won't compile, so that one is easy. What matters more is that the call stays cheap, because it can be polled every 50 ms while the consumer is slow. I also want to keep the order in the catch block: `CompleteAdding` runs before `Fail`, so a consumer blocked on the pipeline is released even if reporting the failure throws. The percentage keeps its integer arithmetic, so it only reaches 100 when the last order is processed.

Beyond this file, every caller of `LoadShipments` and of `LoadBatch` now has to pass a `ProgressTracker`. The batch loader implementation also needs the same treatment, and I still need to go through those. The component-constructor attribute stays on `LoadShipments`, so I'll also check that the registration or factory producing these loaders still resolves with the new parameter type.

Tests should pin down the handle's lifecycle and the cancel behaviour. On a normal run, `Start` is called before any work and `Complete` after it, and `Fail` is never called. When the repository throws, the pipeline is marked complete for adding and `Fail` receives the exception. If a cancel is requested partway through, `LoadShipments` returns true and loading stops at the next order. If the pipeline is full, a cancel also ends the `AddToPipeline` wait. Finally, status messages and percentages should come out as "Loading order 1 of N..." and so on, with the percentage climbing to 100.